The protocol enum is not used the same way across the projects. Some code refers to its members as FF and NONE, and other code as DdProtocolHART and DdProtocolFF. The device info locator service also sits in a flat namespace, separate from its interface. I want one consistent set of member names: HART, FoundationFieldbus and None. I want the service implementation placed in an implementation namespace that pairs with its interface namespace. The public string protocol names the service accepts and returns, "HART" and "FF", must not change, so existing callers keep working.

In this service, ConvertEnumProtocolToString maps DdProtocol.HART to "HART" and DdProtocol.FF to "FF". Any other value falls to the default branch. ConvertStringProtocolToEnum starts from DdProtocol.NONE and uses the Cmp extension to match "HART" or "FF". Each public query then rejects NONE with an ArgumentException ("Could not parse the protocol name") before calling _metadataReader. These queries are GetManufacturers, GetManufacturerDeviceTypes, GetDeviceTypeDeviceRevisions, the DD revision lookup and GetDeviceInfoFilePath. Elsewhere, the data-layer code compares against DdProtocol.DdProtocolHART and DdProtocol.DdProtocolFF. So the enum is being referenced under two naming schemes. I'm settling on HART, FoundationFieldbus and None: one readable, Pascal-cased name per member.

I keep the string side of the service exactly as it is. The mapping functions still emit and accept "HART" and "FF". Only the enum identifiers they map to change. I considered renaming the enum member FF to match the external string and leaving the other files alone. That would keep the mismatch in the data layer, and FF is an opaque abbreviation in code that already spells out intent in comments. Using FoundationFieldbus everywhere removes the ambiguity. The "FF" literal stays only at the text boundaries: here, and in the ID-building helpers that label anything not HART as "FF".

I'm also moving this class into the DeviceInfoLocatorService.Implementation namespace and importing DeviceInfoLocatorService.Interface. That separates the contract from the implementation. It means every place that constructs this class or names the interface needs its using directives checked. That includes tests, hosting code and any dependency registration.

Several files import both DdDeviceCommon and other namespaces, and I'm adding an explicit alias pinning Constants to DevicePackageSupport.DdDeviceCommon.Constants. Probably more than one namespace in scope defines a Constants type, for example via Velledex.Dragon.Utility. Without the alias, unqualified uses would be ambiguous. I'll add the same alias in the data-layer files that import DdDeviceCommon so they resolve the same way.

There is one edge case to watch. GetDdDictionaryUid formats the enum with "{0}|{1}", so it uses the member's ToString. After the rename, the FF dictionary's uid becomes "FoundationFieldbus|FfDictionary" instead of "FF|FfDictionary". Anything that persisted or compared those uids needs a look, and I'll update that comment so it states the new form. Any other ToString or Enum.Parse use on DdProtocol would shift the same way, so I'll search for those. The service itself does not depend on enum text, because its conversions are explicit switch/if mappings.

Tests should pin down that "HART" and "FF" still parse to HART and FoundationFieldbus, and that FoundationFieldbus still converts back to "FF". They should check that an unrecognised string such as "Profibus" yields None and makes each protocol-based query throw ArgumentException with parameter name "protocol", without touching the metadata reader. It's also worth asserting the new dictionary uid format, and that the HART search pattern ("{0:x2}??.*") versus the FF one ("{0:x2}*.*") is still chosen correctly under the renamed members.